This class no longer builds. Its note code and its system-type check refer to enum members by names that the shared CAD note-type and OPS system-type enums no longer seem to have. The references need to use the current member names so the project compiles again. Callouts and labels must keep their present behaviour.

The `GetNoteData` override fills its out parameters before the switch. `noteType` starts as `CadNoteTypeList.None` and `arrowType` as the out-of-range value -1. Callout returns false. ArrowIndividual gets a one-row note holding just `Label`. ArrowConnected gets a two-row note holding `Label` and `MountingHeight`. The label property compares `Db.DbScaType` with `OpsScaTypeEnum.RIP` to choose between the RIP and SCA texts. The sibling classes are being moved onto `NO_TYPE`, `UP_LINE_TYPE` and `DBL_TYPE`, and I want to confirm that the shared enum definitions use those names. In that scheme the one-row note is probably `UP_LINE_TYPE`, the two-row note `DBL_TYPE`, and the RIP system type `RESERVE_POWER_SUPPLY`.

I am only mapping names, not changing logic, so the switch structure, the -1 arrow and the strData contents stay exactly as they are. The RIP and SCA label values keep their names because they are this class's own texts, not enum members. A test should pin down three things. Callout returns false with `NO_TYPE` and null strData. ArrowIndividual yields the single-line type with one string, and ArrowConnected yields the double-line type with the label and the height. The label property should return RIP only for the reserve-power-supply type and SCA for every other type.